GetTranslatedBounds returns a box twice the size it should be after transforming bounds by a matrix. Callers need the tight axis-aligned box around the transformed corners, because oversized bounds skew culling, overlap checks and placement that depend on them.

Right now GetTranslatedBounds transforms all eight corners of the input bounds by the matrix, tracks the per-axis min and max, and builds a Bounds centred at (max + min) * 0.5f with size (max - min) * 2.0f. Unity's Bounds constructor takes the full size, not half-extents, so the span max - min already is the size. Multiplying by two produces a box twice the tight fit. The doc comment even describes that doubling as intended. The fix is to pass max - min directly and update the comment to say the result is the tight fit. I could switch to SetMinMax, but keeping the constructor is the smaller change and keeps the centre logic as it is.

The doc comment says "as above", so the function before this one probably doubles its size too and still needs a look. Any callers that halved the result to make up for the doubling also need checking. Under rotation the box is still a conservative fit around the rotated corners, which is expected for an axis-aligned box. Zero-size bounds should stay zero-size. Tests should check three things: the identity matrix returns the input unchanged, a pure translation moves the centre but keeps the size, and a 90-degree rotation swaps the axis sizes with no doubling.